GetFindTypeLookupValues keeps a local variable, displayValue, that only copies the current split name before its underscores are replaced. This makes the loop harder to read than it needs to be. The method should read more directly and return exactly the same lookup entries as today.

The method turns a FindType into its name string and splits that string on commas. For each piece it creates a lookup. The lookup's Name is the piece with underscores turned into spaces. Its Type is then parsed back from that Name with Enum.Parse, ignoring case. The displayValue variable is declared outside the loop and assigned the loop variable on every pass. It is used only once, as the source of the Replace call, so it adds nothing. I could keep the variable and give it a clearer name. Instead I drop it and call Replace directly on the loop variable, which removes the whole declaration-and-assignment pair.

This is a cleanup only. Name and Type are computed from the same string as before, and the parsing and the list building stay the same. A test should pin that down. For a single value and for a combined flags value, the returned lookups should have the same Name and Type as the current code produces. That includes names that contain underscores.